Tests that build a Match cannot observe session callbacks fired during startup. The Match constructor starts the session straight away with its own callback dispatcher, so early callbacks are missed. Tests should be able to supply a dispatcher that is already listening before the match starts.

Right now Match has a readonly Callbacks field, initialized inline to a new CallbackDispatcher. The constructor builds the SessionContainer and calls Start immediately. A test can only get at Callbacks once the constructor has returned, so any subscription comes after startup. Callbacks raised while the session starts, or on the first frames, are probably lost to the test. Whether Container.Start actually takes this dispatcher still needs a look.

I'll add an optional CallbackDispatcher parameter with a null default. It gets assigned to Callbacks before the container is created. With null, the inline instance stays, so existing callers such as Match.Started and the new flow, movement and spell tests keep working unchanged. I prefer this over making the field settable afterwards, because that would not fix the ordering. A test should subscribe to a dispatcher, pass it in, and assert that a startup callback arrives on that same instance, which Callbacks should then return.